Lazy-loaded navigation properties on our models, such as ChatBotClientChatBotClientFK, throw an index-out-of-range exception when the foreign key points at a row that no longer exists or cannot be found. Such properties should return null in that case, so callers and serializers don't crash.

Right now the getter checks that ChatBotClientFK is at least 1, then calls DTO.ChatBotClient_X with a query string and takes element [0] of the result. If the lookup comes back empty, perhaps because the referenced row was deleted or the key is stale, indexing [0] throws. That happens inside a property getter, which is an awkward place for an exception, especially for anything that walks the object graph. The same pattern appears in many sibling models (Customer, AddressTown, Category, BillProvider, PaymentGateway and others), so I'm changing all of them the same way.

Instead of wrapping each getter in a try/catch or checking Count first, I'll use FirstOrDefault(). It reads cleanly and yields null on an empty result. That means adding using System.Linq to each file. One thing to note: when the lookup returns null, the ?? cache stays empty, so the query runs again on the next access. That's acceptable for now. A test should cover a nonexistent FK and expect null, and a valid FK and expect the entity.